When the config file has a line shorter than 11 characters or more lines than the arrays hold, loading throws and the reader stays open, so the config file remains locked until garbage collection. The file should always be released, even when reading fails.

Right now the method opens a StreamReader on textReadpath and reads lines into main_line starting at line_num. For each line it stores Substring(11) in main_subline, then calls sr.Close() at the end. Close only runs if the loop finishes normally. Two things can cut the loop short. A line shorter than 11 characters makes Substring throw. More lines than the arrays' slots 1..27 runs past the end of main_line. In either case the handle leaks, and the file stays locked until the finalizer runs, which gets in the way of anyone editing or rewriting the config after a failed load.

I'll wrap the reader in a using block instead of adding a try/finally around Close, because it is the shorter, idiomatic form and matches how the other config readers are being changed. The exceptions themselves still reach the caller as before; this only makes sure the file is released. A test should make loading fail on a short line and then check that the config file can be opened for writing or deleted right away.